When a raw text print job cannot reach the printer, for example because the printer cannot be opened, PrintText returns as if it had succeeded. Callers cannot tell that an invoice was never printed. Spooler failures should raise an error that carries the Windows error code.

Today PrintText stores the return codes of OpenPrinter, StartDocPrinter and WritePrinter in result and never checks them. It ignores EndDocPrinter's return value entirely. A zero return from any of these means failure, yet the method carries on and returns normally. To report the real cause I add SetLastError = true to those four imports and read Marshal.GetLastWin32Error right after each call. I then throw a Win32Exception naming the printer and document. I chose Win32Exception over a custom exception because it carries the native code and needs nothing new. If an earlier call throws, EndDocPrinter is skipped, but the finally block still closes the handle. I leave ClosePrinter's result unchecked.

The test file has a case where the spool folder gives a finished job. I extend it: with no spool folder, no printer opens, and PrintText for a new document must throw Win32Exception rather than quietly do nothing.